The native-memory buffer class frees and reallocates its HLOCAL block through an opaque helper whose name gives no hint of what each call does. I want these calls routed through the clearly named interop helpers the rest of the codebase now uses. Behaviour should stay exactly the same.

Right now Dispose and ReallocMemory both call nsoftware1Systemaf.a(ref head) to release the block. ReallocMemory then calls nsoftware1Systemaf.c(size) to get a new one. The names say nothing, and the same class appears to expose another overload c() that returns a last-error code, so it's easy to misread. The IP helper subclasses, IP_ADAPTER_INFO and IP_PER_ADAPTER_INFO, are moving to CertificateInterop.IpHelperNative, and the crypt helpers now use CertificateInterop.NativeHelpers.GetLastErrorCode. So this base class should call NativeHelpers.FreeHLocal and AllocHLocal in the same way. I'm not wrapping the pointer in a SafeHandle. That would change the class shape the subclasses depend on.

The semantics have to stay the same. ReallocMemory still drops the old contents, and the subclasses refill the buffer by calling GetAdaptersInfo or GetPerAdapterInfo again. FreeHLocal takes head by ref, so it probably zeroes it. I still need to confirm that, so a second Dispose stays harmless. A test should cover the ERROR_BUFFER_OVERFLOW path with realloc, and also disposing twice.